In the trigonometry helpers, the cotangent methods and the two pairs of overloads that return 1 / Math.Cos and 1 / Math.Sin keep an intermediate angle in a local called `emp`. The name says nothing, so a reader has to trace each branch to learn that it holds an angle in radians, either converted from degrees or produced by an arc calculation before the final conversion to degrees. These locals should get a name that states what they hold. All results, including degree conversions, sign handling and exceptions, must stay exactly as they are.

Both `Cotg` overloads, one taking an int and one taking a double, declare `double emp = 0` next to `result`. In the degree branch (IsDegree true, arc false) they set `emp` to x * Math.PI / 180 and take Math.Cos(emp) / Math.Sin(emp). In the degree arc branch they set `emp` to either -π/2 - Math.Atan(x) or π/2 - Math.Atan(x), depending on the sign of x, and then turn it into degrees with emp * 180 / Math.PI. The four overloads built on 1 / Math.Cos and 1 / Math.Sin, probably secant and cosecant, each declare a local `emp` inside their degree branch and use it the same way.

The only problem is readability. In every one of these places the value is an angle in radians, but `emp` does not say so, and it is unclear what the name was meant to stand for. Someone checking the degree conversions has to work out the unit themselves. That matters most in the arc branch, where the same variable holds a result that is only turned into degrees on the next line.

I will rename it to `radians`. I checked whether that name holds everywhere. In the forward branches it holds the converted input. In the arc branch it holds the arccotangent in radians before the degree conversion, so the name is still right and arguably makes that conversion clearer. I also considered removing the variable and writing the conversion inline, as in Math.Cos(x * Math.PI / 180) / Math.Sin(x * Math.PI / 180). In `Cotg` that would repeat the expression twice, and in the arc branch it would turn an if/else into a longer conditional expression. A named local is simpler, and a rename keeps the change easy to review. In `Cotg` I will keep the declaration at the top of the method. In the other methods I will keep it scoped to the degree branch. Neither placement needs to move.

Nothing about behaviour should change. The sign split on x < 0 stays as it is, as does the explanatory comment above it about the result keeping the sign of x. The loops from -50 up to 50 at the top of the `Cotg` methods stay untouched, and so do the radian and arc radian branches. Degree inputs where Math.Sin or Math.Cos is zero or close to it behave exactly as they do today. This work does not touch them. The new name must not collide with anything in scope. `result`, `x`, `arc`, `IsDegree` and, in `Cotg`, the loop counter `i` are the other names nearby, so it does not.

The same clean-up is happening in the arithmetic helpers. There, `temp` in the `Modulo` overloads becomes `quotient`, and the redundant (UInt128) casts in `Factorial` are dropped. Those edits belong to that other code. In these trigonometry methods, every use of `emp` is inside these method bodies, so the rename stays local. There are no callers or public signatures to update.

Since this is a pure rename, tests should fix the current outputs so any slip would show. Useful cases: cotangent in degrees at 45, which should give about 1. The 1 / Math.Cos overload at 60 degrees, which should give about 2. The 1 / Math.Sin overload at 30 degrees, which should give about 2. Arccotangent in degrees for a positive and a negative argument, to confirm the sign behaviour described in the existing comment still holds. Each case should be run through both the int and the double overloads.